When a user types or edits a source directory path in the transfer settings grid, the setting keeps the literal path. Saved source paths should be stored in the application's macro form, so that settings stay consistent and portable between machines.

The grid is bound to FileTransferSetup, and each row is a FolderTransferSetting. When the user edits the source directory cell, the grid validates the text and commits it to SourceDirPath exactly as typed. Nothing turns it back into macro form afterward, so an expanded absolute path ends up in the setting. Elsewhere paths are probably kept in macro form, which Model.FileUtility.ConvertToiTestMacroPath produces.

I'll subscribe to CellEndEdit in the constructor, beside the other grid setup. CellEndEdit fires after the value has been committed, so converting there changes the value that is actually stored. Converting during validation could be overwritten by the commit. I only act on the k_columnName_srcDirPathColumn column and skip null paths. I also need to check that e.RowIndex always maps to an existing FileTransferSetup entry, including for a new row.

A test should edit a source path that contains a macro-expandable prefix and confirm that the stored setting comes out in macro form. It should also confirm that edits to other columns leave SourceDirPath unchanged.